The script "insert" statement does not work yet. Its instruction never stores anything when it runs. A record handed to it, whether at a path in the default database or into a list variable, is not saved. Script writers need insert to store the record together with the records nested under it. The "new" form should give the record fresh IDs first, and the "noevents" form should store it without firing events. A failed insert should stop the script with the database's error. Afterwards the record should know the path it was stored at, so later statements can use it.

InsertCommand already has the helper that gives a node and everything nested in it new GUID IDs, but it has no Execute of its own, so the compiled statement never performs an insert. I am adding Execute. By the order the statement compiles, it pops three things: first the value, then the target, then the mode. The value may arrive as a Query, which I evaluate against program.Node. It may also arrive as a one-item sequence, which I unwrap. Anything that is not an IDataSourceNode after that gets the error "Only a RECORD can be inserted". When the mode is "new", I call SetNewIDs before storing.

The "into" form pushes the list variable's name as a plain string. So a string target means I look it up in CurrentProgramState.Vars and Add the node if the variable is a sequence. Otherwise I throw "Can only INSERT INTO a list variable". Any other target is evaluated if it is a Query and must end up as a CPathExpression. During reference discovery I only register the path and return, so that analysis never writes data.

For the real insert I resolve the project's DefaultDatabase session. That probably follows the same pattern other commands use, and I want to check it matches how the new run and notify commands reach the host. I clone the path so the compiled expression is not mutated, then call EnsurePathHasKeys on the clone. The call to ExecuteInsert passes the ignored warnings and UpdateDetails with IsDeep set, so nested records go in too. FireEvents is off only for "noevents". An unsuccessful ActionReturn is thrown as the exception, which keeps the database's own message. Once the insert succeeds, if the node has an ID, I add an ID predicate to the last path item and set node.Path. If the node has no ID, its Path stays as it was.

Tests should cover several cases: a plain insert lands at the path and carries the ID-keyed path afterwards; "new" replaces the nested IDs; "noevents" clears FireEvents; "into" appends to a list variable and rejects a non-list one; a non-record value throws; and discovery mode registers the path without calling the session.